In the revenue-center delete handler, the API result is held in a variable named `r2`. The name reads like a leftover and sits awkwardly beside the row variable `r`. Rename it to something descriptive so the success check and the error-message fallback are easier to follow. Behaviour stays exactly as it is.

Once the user confirms, the delete handler calls Api.DeleteRevenueCenterAsync with r.revcenter_id and stores the result in r2. It counts the delete as successful only when r2.Success is true and r2.Value is non-null with IsError false. If so, it shows the success snackbar and may step back a page when the deleted row was the only item on a later page. If not, it shows r2.Value?.Message, then r2.Error, then the fixed "Couldn't delete the revenue center." text. The problem is only the name. Next to the row r, "r2" suggests a second row rather than a response, so I'm renaming it to res. This matches similar naming cleanups elsewhere in the pages.

The rename has to reach every use: the success condition and the message chain in the else branch. I'm deliberately leaving the condition shape, the null-Value-as-failure rule and the message order untouched. A compile check covers it. Existing tests that delete a revenue center should still show the success snackbar, and a failing response should show the server message ahead of the transport error.